The implementation keeps a list of barcode corners that only ever grows, even though nothing draws overlays from it. Corners from every decode pile up for as long as scanning runs, unless an app happens to call RemoveBarcodeOverlays. The class should stop holding corner data no one reads. The public RemoveBarcodeOverlays call must keep working so existing apps still build and run.

Right now ReceivedBarcodeCorners appends each int[] of corners to the private barcodeCorners list, and ReceivedMultipleBarcodeCorners calls AddRange. Only RemoveBarcodeOverlays ever empties it. As far as I can tell, no view in this class reads the list to draw anything, so it is dead state that keeps growing with each decode. The decoder also calls back on its own thread, so unsynchronised Add and Clear on a List<T> is a further risk I would rather not keep. The cleanest fix is to delete the field and leave the methods as empty bodies. I could instead cap the list or add a lock, but that keeps data nobody consumes.

RemoveBarcodeOverlays is public and may be part of the plugin's interface, so I keep it as a no-op. Its doc comment should say there are no overlays to remove. The two internal receive methods also stay, as empty bodies, because the delegate or platform callbacks probably still call them. I still need to check those callers and any other files that touched barcodeCorners. A test should confirm that repeated corner callbacks and RemoveBarcodeOverlays run without error, and that decodeEvent still fires as before.